On the diagnostics screen, if the location service throws while checking whether location is enabled or while reading coordinates, the diagnostics never finish. The awaiting task is never completed, so the check just hangs. Also, when the Ascend server connection test hits an exception, the server status text keeps its old value and does not show that the test failed. Errors should surface, not stall silently.

The two location helpers in the diagnostics view model each create a TaskCompletionSource and run the location call inside MainThread.InvokeOnMainThreadAsync. Only the success path calls SetResult. If IsLocationEnabled or GetGeoCoordinatesAsync throws, the exception ends up in the task returned by InvokeOnMainThreadAsync. Nothing awaits that task, so the completion source stays pending forever, and whoever awaits the returned Task hangs. I could await the InvokeOnMainThreadAsync task directly instead, but that changes the method shapes and the callers. The smallest fix is to wrap the awaited call in try/catch and call SetException on the completion source, so the caller sees the real exception. The other view model's IsLocationEnabled wrapper has the same pattern and needs the same treatment. Callers that await these tasks should probably be checked to make sure a faulted task is handled there rather than crashing.

In the connection test, the exception branch builds a ConnectionTestResults with status Exception and raises OnPropertyChanged(null), but AscendServerStatus is never updated. The UI therefore shows stale or empty text. I'll set it to "Test Failed" before the property-changed notification so the refresh picks it up. Tests should pin two things. First, a throwing location service makes the returned task fault with that exception instead of never completing. Second, an exception in the connection test leaves AscendServerStatus reading "Test Failed".